When an .edm grid (a header row of eastings, then one row per northing with its depths) is dropped as a "TIN model", the resulting surface has depths in the wrong places. Missing cells can also be skipped at the wrong positions. It looks correct only for square grids. Each depth should land at its own easting and northing, whatever the grid's shape.

The grid builder pairs each header value (j, over v2) with each row value (i, over v1) and takes depths from v3 in order through count. Those depths are stored row by row, one per non-missing cell. The loop, though, runs j outermost, so it walks the grid column by column and hands row-ordered depths to cells in column order. That transposes them, and in a grid that is not square the depths end up at the wrong coordinates. Missing cells are recorded as (row, column), but the check compares col[0] with j and col[1] with i. So a missing flag lands on the mirrored cell, or on no cell at all when the grid is not square. The existing comment already admits the indices only line up when the grid is square.

Rather than reorder v3 or the missing list to suit the loop, I make the loop match how the data is stored. Rows (i over v1) become the outer loop and columns (j over v2) the inner one, and the missing test becomes col[0] == i and col[1] == j. The count then advances in the same row-by-row order that v3 was filled. Missing cells still skip without using up a v3 value. The rest of the loop body, which reads the missing flag and advances count, still needs a look to confirm it works with the new order.

A test should drop a 3-by-2 .edm grid whose depths vary differently along easting and northing, then check the TIN's depth at two interpolated points. Only a non-square grid with distinct gradients along each axis would catch a transposition.